The list helper class these medical-record routines call under the name NORMETOList now goes by ValneVo. This file still uses the old name. That affects the lookup of visible diagnosis-code fields and the merging of the current template with the extra template's page names, pages and F9 entries. It needs to build against the current helper name, ValneVo, like its sibling files in normeto.libs. Field lookup, filtering and template merging must behave exactly as before, because clinicians depend on which diagnosis fields and template pages appear.

Right now the routine that collects diagnosis-code fields loads MedRecSettings from appDataCont or from Admin.AppDataCont. It returns null if fieldListTypeSorted is null or empty. Otherwise it searches that type-sorted list for Field.FieldType.diagCode and returns null if nothing matches. It then walks the matches from the end, drops the ones that are not visible, and returns an array. The template-merging code builds a combined template from currentTemplate and arraTemplate. It appends names, pages and f9s through the list helper. It adds arraTemplate's names only when its first name is not already present, and it renumbers arraTemplate's pages to all.names.Count - 1 before appending them. Every one of these steps goes through NORMETOList, using NotNullOrEmpty, SearchList_GetAllMatching, RemoveAt, ToArray, AddRange and Contains.

The need comes from the helper now being named ValneVo; the meaning of that name is unclear to me. Neighbouring files in the same namespace already switch their calls to it, with the same method names and the same argument shapes. That includes the generic forms and the ref-list overloads of AddRange, Sort and InsertIntoSortedList. So this file has to follow, or it probably stops compiling. I am keeping it a straight rename of every call and not adding a using alias that maps the old name onto the new one. An alias would leave two names for one helper across the codebase and would hide which one is current. The other files make the plain switch, so this one should match them.

Nothing about behaviour should move. The backward loop has to stay backward, so that RemoveAt does not shift the indexes still to be visited. AddRange is still passed all.names, all.pages and all.f9s by ref. All three are created as new lists just before. arraTemplate.f9s is appended with no emptiness check, so the helper presumably still tolerates a null source, and the new class should be assumed to handle that the same way. Other helpers in the same family, such as NORMETOInt.CompareNormal and NORMETOArray.NotNullOrEmpty, keep their names in the sibling files, so I leave them alone. Related renames are happening nearby. MedComp's I_ObjectReflection interface now comes from IxdeLor, and one file drops its using of normeto.ccrd. Any remaining references to the old names elsewhere still need a look.

A test should pin down a few things. The diag-field lookup returns null when the settings hold no fields or no diagCode fields. It returns only the visible ones, in their original order, when some are hidden. For the merge, arraTemplate's names should be appended only when its first name is absent, its pages should carry the index names.Count - 1, and f9s from both templates should be concatenated.